The schema component classes are full of casts that do nothing. Examples are string casts on values that are already strings, casts of a parameter to the type it already has, and Int16 casts around numeric error codes. They make the code hard to read and raise compiler and analyzer warnings. I want these casts gone from the string-derived simple type definition and its sibling component classes. Nothing about behaviour should change: enumeration facets, evaluateString, Clone, target namespace lookups and error reporting must work exactly as before. The goal is only code that is easier to read and maintain.

In this file the casts appear in three places. The facet-building loop casts each entry of m_enumeration to System.String before passing it to XSCEnumeration.setValue. _evaluateString casts the result of toString(qname.QualifiedName) to System.String. Clone(XSCStringDerivedTypeDefinition sc) casts sc to XSCStringDerivedTypeDefinition on every field copy, which is the parameter's own declared type. That last one is plainly an identity cast and can go without any thought. The other two depend on the static types of m_enumeration's elements and of toString's return value, so I need to confirm those before dropping the casts.

The only real risk is overload resolution. A cast here is harmless only if it is an identity conversion. If m_enumeration were an untyped collection, or setValue had both an object and a string overload, removing the cast could bind a different overload or fail to compile. So I'll check that m_enumeration is probably a string array and which setValue overloads XSCEnumeration offers. I'll do the same check for the integer-derived class, where an Int32 cast on m_enumeration[i] goes away while setValueType(5) stays. For toString, I'll confirm it is declared to return System.String and not object.

I'll apply the same cleanup across the other component classes, because leaving half of it in place defeats the purpose. The getTargetNamespace methods and the namespace lookups index namespaceNameList or m_namespaceNames and cast the result to string. Those casts can go only if the indexer already returns System.String, which is worth a quick look. XSQName.valueOf is cast to XSQName, which I expect is its return type. The IndexOf calls cast a char literal to System.Char. The parser calls OnError, OnWarning and setValueConstraint, and the XMLSchemaException constructor, wrap literals and constants in (System.Int16). For those I need the parameter types. If a parameter is short, a constant int literal still converts implicitly. For the XMLSchemaParser.ERR_ constants, though, that holds only if they are short or are const values in range. I also have to make sure no short-versus-int overload exists that would now be picked differently.

I'm deliberately not changing anything else in Clone. The comment there says the pattern, enumeration and annotation lists are shared with the source, not copied. That stays as it is, and the field order and the final base.Clone(sc) call stay the same too. In the facet loop, the null check on m_enumerationAnnotation and the annotation casts stay as well.

Since no behaviour should change, the tests should confirm the existing behaviour still holds. A string-derived type with enumeration values should still produce one XSCEnumeration facet per value, carrying the same values, value type 1 and the matching annotations. A cloned type should still share its pattern and enumeration lists with the source. evaluateString on a QName should still pass through toString's facet checks. On the numeric side, enumeration facets should keep value type 5. An invalid value constraint should still report the same error code and reset the constraint to kind 3 with no value. A clean build with fewer warnings is the main evidence that every cast removed was an identity cast.